The file manager wizard has several crash and glitch paths. When startup command reading fails, the form closes itself while it is still being constructed. Returning to the image-change page shows the import tree twice over. A typed install directory that does not exist throws during the file search. Replacing an image from a file fails later because the image depends on a stream that has already been closed. Each of these should work cleanly instead.

Right now, when Utility.ReadCommands returns false, the constructor calls Close() immediately, yet the constructor keeps going: it sets the culture, runs InitializeComponent and so on. Closing a form that is not yet shown and is still being built probably disposes it or throws. I want the close to happen once the form has actually loaded, so I'll hook Load with a handler that calls Close. That lets construction finish and still ends the form right away. On the image-change wizard page, LoadFileList and CreatImgChangeTreeList run every time the page is entered. If nothing clears treeList_ImportView first, the nodes probably pile up. Clearing its Nodes before rebuilding fixes that. I should check whether CreatImgChangeTreeList already clears some other tree, because that clear may not be needed there.

Directory.GetFiles throws when textBox_directory.Text names a missing folder. I'll guard it with Directory.Exists, so SetFilePaths gets whatever filepaths already held. I need to check that its starting value is sensible, probably null or empty, and that SetFilePaths copes with it. Image.FromStream needs its stream to stay open for the life of the image, but the FileStream is disposed by the using block. Copying the file into a MemoryStream that stays with the image fixes this and still releases the file handle. Tests should cover a failed ReadCommands, entering the image-change page twice, a bad directory, and an image that is used after it has been loaded.